The Alipay reconciliation view VIEW_ZFBDZ_LZ is mapped with its payment-method column SFFS as the entity key, and that column is even documented as a sequence number. Many payments share one method, so when several rows have the same SFFS, Entity Framework folds them together and reconciliation loses payments. Each row should be identified by its finance serial number instead, so every payment of a method comes back distinct.

Right now Db_ZFBDZ marks SFFS with [Key] and DatabaseGenerated(None), and its summary calls it 序号. In practice SFFS is the 收费方式, the charge method, and values repeat across payments. EF's identity map treats rows with equal keys as the same entity, so a query over the view returns the first materialized row over and over, and the other payments vanish. The existing test only inserts one row and calls Find(7), so it never hits this. CWLSH, the 财务流水号, is the column that really identifies a payment, so I move [Key] and DatabaseGenerated(None) there and fix the SFFS comment. A composite key is an option the code might suggest, but the serial number alone should already be unique, so I keep it simple. Anything that calls ZFBDZ.Find with a method number probably needs a look, because lookups now go by serial string.

The test should insert two rows with the same SFFS (13) and different CWLSH values. It should query by SFFS ordered by CWLSH and assert that both order numbers come back distinct. That is exactly the collapse the old key caused. It should also Find by "CW001" to confirm the new key works, and still check that SRJE, SFRQ, TUIFEIBZ and YIBAOJE map as before.